The info element's GetHashCode in the CAP protocol classes gives a different value on every call, because it mixes in the current time. That breaks use of these objects in hash-based collections and the equality contract. Hashing should be stable and depend on the object's content.

Right now GetHashCode returns base.GetHashCode() plus the low bits of DateTime.Now.ToBinary(). The same instance therefore hashes differently on every call, and two equal instances almost never share a hash. A Dictionary or HashSet holding these objects can't find them again. Base.GetHashCode alone would at least be stable, but it is reference-based, so two instances that Equals probably treats as equal would still hash apart. I need to compare the fields against whatever the class's Equals override uses, and that still needs a look.

I'll combine Language, Category, Event, Urgency, Severity, Certainty and Headline with the usual seed of 17 and multiplier of 31, inside unchecked so overflow wraps instead of throwing. Any null field counts as 0. A test should check that repeated calls on one instance return the same value and that two instances with identical field values hash the same.